The SelectedDrive setter in CloudDriveUI.UI.Parts uses a local named `__PropertyChanged` for its handler delegate. The double-underscore name is odd and looks like the event itself. Rename it to a plain, readable name so the setter is easier to follow. Behaviour must not change.

The setter builds a PropertyChangedEventHandler for SelectedDrive_PropertyChanged. If the old _SelectedDrive is not null, it unsubscribes that handler. It then stores the new value and, if that is not null, subscribes. The existing comment explains why a freshly created delegate still removes the earlier one: delegates compare equal by target and method. The logic is sound. The only problem is the local's name, `__PropertyChanged`, which is unclear and reads like a reference to the event rather than a delegate instance. I'll rename it to `handler` and leave the comment and the null checks as they are.

I could cache the delegate in a field instead, but the comment already justifies per-call creation, so there is no reason to restructure. The rename is local to this method, so nothing else depends on it. A test should check that switching SelectedDrive from one drive to another stops notifications from the old drive and delivers them from the new one. It should also check that setting null leaves nothing subscribed.